Two faults in the USB printer helpers need fixing and covering by tests.

First, rebuilding the USB190 printer list drops the existing device handles without closing them, so they stay open. Rebuilding should close them first.

Second, reading a value through `GetQDsdByType` or `GetTZpyByGG` never returns when the printer gives no usable reply. This happens when the checking setting is off, or when the handle has been closed. Both calls should return 0 instead of hanging the caller.

Today the USB190 `GetPrinterList` clears `PrinterList` and rebuilds it. Any handle opened through `ConnectPrinter` is left open and no longer referenced. The value readers in the USB helper sit in a `while (blnNext)` loop that only stops once a reply parses. A reply that is too short, is not hex, or a failed send or read is swallowed by the catch, and the loop runs again forever. I am making the rebuild close the old handles, and making each reader stop after one pass and return 0. That keeps the existing three send/read tries inside each pass.

In the tests I extend the handle test. After the existing assertions I connect USB190 printer 0, note its `DeviceHandle`, call `GetPrinterList`, and assert that `USBPrinterTests.Writes` on the old handle fails, meaning it was closed.

For the readers I turn `Session.isJianChe` off, which yields sixteen zero bits instead of a value. I restore it in a `finally`, so later tests still run with checking on. Then I close `PrinterList1` and read once more, which exercises the failed-send path. All three reads must return 0.

Calling a reader directly would freeze the whole test run under the old code rather than fail. So I run each call through a small helper. It starts the call as a `Task`, asserts that it finishes within 5000 ms, and returns the result. If the call hangs, the test fails clearly. The stuck task keeps spinning in the background, but that only matters when the test is already failing.